In the 任选复式 play class for 十一选五, the private helpers that produce the per-lottery result for 山东 and 广东 are named as if they return a play type, but they return a radio ID. Rename them so the names say what they return, with behaviour unchanged.

The public method that switches on LocalLotteryEnum sends 山东十一选五 to GetPlayTypeSDSYXW and 广东十一选五 to GetPlayTypeGDSYXW. Each helper switches on this.选X and builds a string. Judging by how it is used, that string is the radio-button identifier for the chosen 任选 option, not a play type. The "PlayType" in the names is misleading, especially next to GetWebName and the other identifier-style methods. I'm renaming them GetSDSYXWRadioID and GetGDSYXWRadioID and updating the two call sites in the switch.

Both helpers are private, so only those two calls need updating. A project-wide search for the old names is still worth doing in case reflection or similar classes reference them. The switch bodies stay as they are, so output for every 选X value should not change. A test only needs to confirm that each lottery and 选X combination returns the same string as before.